Closing a container makes the camera lift away from it. If the player opens the same container again while that lift is still running, the lift keeps going and finishes as if the container were closed. The container can then end up hidden or the system inactive even though the player just reopened it. Reopening during the lift-away should cancel it, so the container stays open and the camera settles back toward it. The lift itself should also be checked precisely: it should end exactly 100 units above where the camera was when the container closed.

In the existing close test, the player presses Escape and then waits 10 frames. The test checks the close sound, the "container messedwith=True doorOpen=False" log and that `messedWith` is set. It then only asserts that the camera's y has passed 1550, and it waits another 30 frames before confirming that nothing is still busy and the container object is inactive. That is a loose check. It shows the camera is moving upward partway through the lift, but not where the lift ends. It is too weak to catch a lift that is cut short, overshoots, or is retargeted when the container system's state changes mid-lift.

The behaviour I care about is reopening during the lift-away. Today the lift probably runs to completion no matter what happens, and its end is likely what deactivates the container. A reopen in the middle is then undone by the tail of the close. The fix belongs in the container system's open and close handling, and that code still needs a careful look. What matters for the tests is the observable contract. A fresh `OpenContainer` on the same container during the lift stops the lift. Afterwards `IsOpen`, `isActive` and the container's `activeSelf` all hold, and the camera ends below the y it had when the reopen happened.

For this file, I capture the camera y just before Escape and wait the full 40 frames in one go instead of 10 plus 30. I then assert the final y equals the captured value plus 100, to zero decimal places. That pins the lift as a relative offset of exactly 100, so any change to how the lift is driven or stopped shows up here. The existing check that the system is idle and the container inactive stays in place after the combined wait. The new reopen scenario gets its own test in the other test file. It opens the cooler, waits 30, closes, waits 10, records y, reopens, waits 60, then asserts the open state and that the camera has come back down.

While I'm here, I'm tidying `FetchEverything`. The drag-the-item-into-the-sack-and-close-the-container sequence appears twice. I'm pulling it into a shared `IntoTheSack` fragment and building the walk-around script by concatenation, and the summary now states that it ends at (500, -100). One edge case: the second drag originally waited 3 frames after pressing Mouse0, and the shared fragment waits 2. J12 and anything else using `FetchEverything` probably tolerate a one-frame difference at that point, but I want to confirm they still pass.

The remaining edge cases are a reopen arriving right as the lift finishes, and a reopen of a different container during the lift. Neither is pinned here. The same-container case is the one that should be locked down first.